The test fixture copies the app's build output from a folder under "013_WindowsDownloadITS", but the project folder now goes by "Windows_Download_ITS". The fixture should pick up the app binaries from the current location so the integration tests can stage the update folder and run again.

The fixture builds a fake server and install layout. It then calls CopyDir to copy the app's build output, Repo plus "013_WindowsDownloadITS/bin" plus Config plus "net48", into Update. Right after, it copies the FormDriver output from "tests/Windows_Download_ITS.Tests/FormDriver/bin". With the project folder renamed, the first source path points at a directory that probably no longer exists. The copy then fails or leaves Update without the executable the tests drive.

The simplest fix is to point that one source path at "Windows_Download_ITS/bin". The rest of the path stays the same: Config for the build configuration and the net48 target. The FormDriver path is already correct and stays as it is. I should also search the repo for other literal uses of "013_WindowsDownloadITS", such as solution references or CI scripts, because they would break in the same way. A good test is a fixture setup that finds the app executable in Update after copying.